When a JSON number is read into a string, the result depends on the machine's culture: on a system with a comma decimal separator, 1.5 comes out as "1,5". Non-integer values can also lose digits. The text should be culture-independent and should read back to the same double, so values stay consistent across devices.

In the Number branch of this converter's read path, the code tries TryGetInt64. If that works it calls l.ToString(), and otherwise it calls reader.GetDouble().ToString(). Both calls take no arguments, so they format with the current thread culture. For doubles that means the decimal separator depends on the locale. The default format can also drop precision, which the existing comment already admits. Integers that fit in a long keep their exact digits, and I keep that path, only pinning it to the invariant culture.

For the double path I use "R" with CultureInfo.InvariantCulture so the text parses back to the same double. Keeping the raw token bytes is another option, but it would change what text callers get, for example exponent forms. This way is a smaller step.

Tests should run under a comma-decimal culture such as de-DE. One should check that 1.5 reads as "1.5". Another should check that a value with many significant digits parses back to the exact same double. A third should check that a large long stays exact.